Several test classes each carry their own private copy of the reflection code that overwrites an in-memory config value in clsXML's settings dictionary. The copies differ in name and in whether they return the old value. I want one shared way for any test to set a setting and restore it afterwards.

Today MaintenanceTests has a private SetConfig, OutputPrintTests has lf_Config, and OrderListTests has a Friend SetConfig that returns nothing. Each one reflects into clsXML's private static _dcConfigXML and writes the key. The first two also read the previous value through gf_Config_Get so a Finally block can put it back. OrderListTests instead resets its keys to "" afterwards. If the field name changes, three places break. A test that wants to restore cleanly may also reach for the version that doesn't return the old value.

I'll put the helpers in the TestEnv module next to the other reflection helpers. Config exposes the dictionary, and SetConfig writes a key and returns the old value via gf_Config_Get. Returning the value is harmless for callers that ignore it. Every call site becomes TestEnv.SetConfig and the local copies go away. MaintenanceTests then no longer needs its Imports System.Reflection; OrderListTests probably still does. A regression check is simply that the existing tests still pass and that their settings are restored after them.